Several test classes (select, import, process, panels, media) each carry their own copy of the same start-up routine. It loads the Login scene, waits for bundles, optionally signs a user in through the login form, and fills in the launcher's address and token fields. Any change to how the program boots or signs in has to be made in every copy. I want one shared way to launch the program, optionally signed in, that all these suites use.

Today the setup in this select-test class loads "Login" and waits up to 600 frames for AssetBundleManager to report isBo. If a user is given, it waits for a token, types the account and "pw" into the login fields, clicks LoginButton, and asserts the active scene becomes "Project". It then sets EditProjectUI.url_ip, url_root, filePath and token. The same block sits almost verbatim in the import, process, panels and media suites. Media differs in passing its own Log as the failure message and in adding its account inside the sign-in block, and process always signs in as "pe". I am moving this into a static method on the shared World fixture, taking the user and a password that defaults to "pw". A null user still boots without signing in.

The tests keep their own account creation via w.AddAccount. That step varies per suite, for example media's AR permission and reopen flag, so it must stay before the call. In process, the EditProjectUI fields were set in a second method; now they are set right after login, which I should check still happens before Open. World has no Find helper, so the shared code resolves paths through UserInput.Resolve. A null-user and a signed-in test should both still pass.